The code uses the old Mono spacing style, with a space before every opening parenthesis and bracket, after casts, and inside attribute parentheses. That looks out of place next to ordinary C# and mixes badly with newly written code. I want the configuration add-ins and the rest of the codebase in standard .NET spacing, with no change in behaviour, so the code reads consistently.

Right now MatomoConfiguration, like the RsGe, update-server and sync configuration classes, writes `[Extension ( "/Warehouse/Business/Config" )]`, `(MatomoConfiguration) BusinessDomain.AppConfiguration.Addins [typeof (MatomoConfiguration)]`, `[ConfigurationMember ( "" )]` and `SetClassConfig ( ref matomoTrackerUrl, value )`. That is the Mono style: a space before call parentheses, before indexer brackets, after the cast, and padding inside parentheses. Nothing is broken. The need is only consistency with the usual C# layout the rest of the work is moving to. So I drop the space before parentheses and brackets, the padding inside them, and the space after casts. I leave everything else as it is: names, attribute arguments, the `""` and `"1"` defaults of MatomoTrackerUrl and MatomoSiteId, comments and member order.

I could restyle only the files I touch. But that leaves the same kind of class in two styles, so I apply one rule across all the configuration add-ins, the BusinessDomain wrapper and the test fixture. String literals must not change, because the extension path and the default URLs are data. I need to watch that a mechanical pass never edits inside quotes. Since behaviour should be identical, the existing tests, especially the fixture that loads the add-in assemblies and initialises the configuration, should pass unchanged. A formatting check in the build would probably be the best way to keep the style from drifting back.